The purchase-tracking code in the AppsFlyer analytic controller splits the product ID into parts and keeps them in variables called tmp1 and tmp2. Those names say nothing about what the parts are, so the price-parsing branches are hard to follow. Give them names that describe their contents, with behaviour left exactly as it is.

Right now the code splits productId on '.' into tmp1 and returns if there are fewer than 3 parts. It then splits tmp1[2] on '_' into tmp2 and returns if there are fewer than 2 pieces. Three pieces send it through the res_shop_product_list loop. Two pieces parse tmp2[1] as an integer of cents and format it as a two-decimal price. The comments above the code already talk about "dot parts" and "underscore pieces", so I'll rename tmp1 to dotParts and tmp2 to pieces to match that wording. Then the comments and the variables describe the same things.

This is a rename only. The thresholds, the index into the third dot part, the TryParse of pieces[1] and the division by 100.0f all stay the same. Every use of the two locals has to be updated, including the Length checks and the branch conditions. Any other references inside the shop-list loop still need a look. A test should pin down that "a.b.c_2500" still yields "25.00" and that short IDs still send no event.